The color switcher keeps its current color index in a field named with a typo, `currenColor`. That makes the code harder to read and search. The field should be renamed to the correctly spelled name everywhere it is used, with no change in behavior.

Today SwitcherController keeps a private int, currenColor, that indexes into possibleColors. It is set to 0 during setup. Each frame it decides core.color. The color-change coroutine waits .15 seconds, moves it forward by one, wraps it to 0 once the next value reaches possibleColors.Length, and then starts itself again. The logic is fine. Only the name is misspelled, which makes the field awkward to grep for and easy to mistype when new code touches it.

I'm doing a plain rename to currentColor and not restructuring anything. The declaration and every use change together, so the initialization, the per-frame assignment and the wrap-around behave exactly as before. The field is private, so it can't be referenced from other classes. Even so, I still need to check whether other scripts or prefab data depend on the old name. Probably nothing does, since it isn't serialized. A test would only need to confirm that the core still cycles through all seven colors in order and wraps back to the first.